The plate-interrupt and reload paths in this controller code are full of comments that are just tracker markers, such as start/end xfial965 tags, "XFIAL_402", "XFIAL385 2012 06 08", "xfial1301" and "XFIAL 303". They mean nothing to anyone reading the code now and make the long load and retry logic harder to follow. Please strip these references so only comments that explain behaviour remain. Where a comment has real explanatory text, keep that text. Runtime behaviour must not change in any way.

The code handles a protocol interrupt. It raises the Z motor, checks the instrument with `MonitorInstrument(false)`, and prompts the user to swap the cell plate. Then it retries `LoadPlate` in a loop, mapping each `XFELoadPlateResultType` failure to a `ClientAttentionRequest`. After the pause there is a second reload loop that compares barcodes and cartridge/plate pairing. Many of these sections carry leftover markers. Paired start/end xfial965 tags wrap the two `MonitorInstrument` checks. "XFIAL_402" and "XFIAL402" sit above the barcode and request setup. "xfial1301" trails `break` statements and closing braces. "XFIAL385" with dates sits inside the retry `continue` branches. "XFIAL 303" prefixes the reuse and orientation comments.

These markers carry no information a reader can act on. They only add clutter to logic that is already deeply nested and long. The work is purely about readability. No logic is wrong, so every executable token has to stay exactly as it is.

I sort the comments into two kinds. Some are nothing but a marker, like the start/end tags, the bare "XFIAL_402" lines, and the "XFIAL385" lines inside the `PlateBentOrBrokenRetryRequest` and `PlateInstrumentSpaceRetryRequest` branches. Those I delete outright. Others mix a marker with real text, such as "XFIAL 303 The plate is good for re-use if forced", "XFIAL1301 we have a oldPlateBarcode read it", and the trailing "add here a barcode readings comparisons" on the `reloadResult` check. For those I strip only the marker and keep the wording. I could rewrite or fix their spelling while I'm there, but that widens a mechanical cleanup into editorial changes and makes review harder. So I leave the existing wording, typos included. The same goes for the "//<-- in the situation in which a user intervention is required" line. It carries no tracker reference, so it stays untouched.

The trailing comments need care because they share a line with code. `break;//<-- xfial1301` must become a plain `break;` in both switch statements, the one inside the replace-plate loop and the one in the reload path. `}//<-- xfial376` must become a bare closing brace. The `}` that closes the reload iteration keeps its descriptive tail "no more mistatchingbarcodeReadinngfailure here" without the marker. In each case I check that no brace, semicolon or condition is disturbed. A slip there would change control flow in the `do … while (true)` loops, whose only exits are `break` and `return`. The retry branches end up holding just `continue`, which is fine. Nothing else in this area depends on the comments, so no other file needs touching.

The repeated blocks deserve attention. The `MonitorInstrument` check appears twice, once after the Z motor moves up and once after it moves down. The pairing comments about reuse-forever and orientation also appear in both the first load loop and the reload loop. I treat each copy the same way so the two paths stay textually parallel.

Nothing behavioural changes, so there is no new behaviour for a test to cover. The check is that the project still builds cleanly and that existing interrupt, load-retry and reload tests, if present, pass unchanged. Looking at the resulting file, the edited lines should differ only inside comments. A quick search for "xfial" in any case should come up empty in this file, while every `break`, `continue`, `return false` and `EndAction` call stays where it was.